The test suite has grown tests that check low-level details already covered through real game flows elsewhere, which makes it slower and harder to maintain. I want the standalone object-recycler test removed from the effects tests, as part of trimming duplicated tests across the suite, while the pooling behaviour stays covered by the scene-level tests.

The recycler test builds its own parent and a prefab with a tk2dSprite, marks the prefab as an asset, and starts an ObjectRecycler with count 2. It then checks that Init creates two inactive children and that nextFree hands out distinct copies, growing past the initial count. It also checks that a copy set inactive is handed out again, that a copy whose BMRecycler state is OCCUPIED is never reused, and that freeAll deactivates everything. The test right after it, BackgroundKeepsItsBarsMovingFromOnePool, probably drives the same pool through the real background after World.Boot, so most of this is covered twice. I am removing the isolated test and leaving the scene test.

The same trimming happens in other files. The puzzle test that buys a solution goes, and its one check that is not covered elsewhere, that CalcPipeRate reaches 100 once the solution is used, moves into the existing store test. I still need a look at whether the OCCUPIED case and growth past the initial count are pinned anywhere else. If they are not, the remaining background test should assert them rather than lose them.